Dynamic Cone Penetration (DCP) soundings are currently stored and edited as generic borehole data, a type built around depth and blow-count points. The DCP editor, the project's record list, project copying, XML loading, the main and helical-wizard DCP dropdowns, and the pile analysis routines all treat a DCP sounding as that generic type. DCP data should have its own record, holding readings as depth and blows per 10 cm. That keeps DCP separate from the other boring data and makes its meaning clear. Existing projects with DCP records must still load, display and analyse as before.

Today FRM_DCP keeps its working copy in a `List(Of SoilPileModels.BoreholeData)`. Each layer's readings sit in `Points`, and each point has `Depth` and `BlowCount`. On load the form copies every entry of `CountryLookup.Project3D.DCP_Records` into that list with `CopyTo`. On save it clears the project list and copies back. The grid shows depth in column 0 and blow count in column 1. `SortLayerData` bubble-sorts points by depth, swapping both fields through `GeometryHelpers.SwapValues`. `GetDCPFromDG` rebuilds the point list from the grid rows, skipping the last row, which is probably the new-row placeholder.

The problem is that a DCP sounding is described with a generic borehole type whose fields carry SPT-style names. A DCP test records penetration depth against blows per 10 cm. I want the project model, and everything that reads it, to say that directly: a `MOD_DCP.DCP_Record` with a `DP` list of `MOD_DCP.DCP_Point`, each holding `Z` and `N10`. I could keep the generic type and only rename things in the form. That would leave the project list, the analysis signatures and the XML loader still typed as borehole data, so the split would stay only partial. The type has to change at the root, which is `Project3D.DCP_Records`.

That root change forces every consumer to move in step. In this form, that covers the layer list, `UpdateDCPgrid`, `EnableBoxes`, `SortLayerData`, `GetDCPFromDG`, the add and delete layer handlers, the add and delete point handlers, and the cell-edit handler with its fallback that restores the old value. Elsewhere, `Update_DCPListElegant` in FRM_Main and `Update_DCP_ListElegant` in the helical wizard need the new list type. So do the project copy loop, the XML reader under the "DCP_Record" node, and the analysis routines `AdjustStressPointsLateralAnalysisParametersDCP`, `SetStressPointDesignShearTRM_DIP` and `AdjustStressPointsFromDCPrecord`. The form and the XML reader rely on the new record providing `Name`, `TopEL`, `CopyTo`, `ReadFromXML` and a clearable `DP` list, so I need to confirm all of those exist with matching behaviour. Any member of the old type that the analysis bodies read also needs a look.

There are a few traps. The cell-edit handler assigns `Layers(ix).DP(Row).Z = VV` through a list indexer. That only compiles, and only sticks, if `DCP_Point` is a class and not a structure. `SwapValues` receives `a.DP(i).Z` ByRef, which works cleanly if `Z` and `N10` are plain fields. If they are properties, VB's copy-in/copy-out still applies, but I should confirm it. `CopyTo` has to deep-copy the point list. The add-layer handler copies the previous layer and then clears `DP`, and a shallow copy would empty the earlier layer too.

Saved projects matter as well. The reader still looks for "DCP_Record" child nodes, so the new `ReadFromXML`, and the matching writer, must read and write the same element and attribute layout the old type used. Otherwise existing files would lose their DCP data without any warning.

Behaviour in the form should otherwise stay the same. A new point copies the previous `N10` and sets the grid depth to the previous `Z` plus `zud`. That is `Math.Round(2 * 1601 / 1000, 3)`, or 0.05 when `UnitSystem > 1`. Row deletion is still guarded by `DP.Count - 1 > 1`. Tests should pin down several things: an XML round trip of a record with several points, sorting of an unsorted record where `N10` stays paired with its `Z`, `CopyTo` producing an independent point list, and the add-point default values. A project copy should also keep the DCP record count and contents.